In the double-array conversion helpers that turn doubles into Int16 or UInt16 words, the local holding the source doubles is called srcInt32s. That name misleads anyone reading the code about the element type and the ×4 sizing. The name should say what the array actually holds, and behaviour must not change.

Both methods copy the input into a local named srcInt32s, but that array holds doubles. The first method pins it as a double pointer. Both size the result at Length * 4 words, which matches an 8-byte double, not a 4-byte int. So the name contradicts both the pin type and the arithmetic, and invites someone to "fix" the multiplier to 2. I rename it to srcDoubles in both methods. That matches the src-plus-type convention already used elsewhere, such as srcBytes and srcInt16s, so I don't pick a generic name like source. The sibling conversion files get the same treatment with srcSingles, srcInt64s, padded, bits and shortsPerInt32/shortsPerInt64, so the naming stays consistent across the set.

This is a pure rename. The Length * 4 sizing, the early return for an empty result, and the Marshal.Copy calls stay the same. A test should pin that behaviour down. An empty input should give an empty array. One double should give four words whose bytes match the double's bit pattern. The same should hold for the UInt16 path.